The BIFF reader test only asserts that the record cache for a DocumentCaching save is non-empty, so it passes even when the cache is wrong. It should check that there is one block per sheet, and that the cached records use the writer's classes, including a defined name and drawing objects.

At the end of the reader test, the only check on the record cache is that reader.az().GetBlocks() is not empty. A cache with the wrong number of blocks, or with records still in some raw or generic form, would pass unnoticed. A save with DocumentCaching relies on those records being the same classes the writer emits, so the test should pin that down rather than just presence.

The workbook the test builds appears to have two sheets, so I expect exactly 2 blocks, one per sheet. I should confirm that count against the fixture. In the workbook-level records, a name record should arrive as an Lbl whose Name.Text is "MyName". The first sheet's block should hold an OBJ record, which shows that the drawing object was converted into the writer's type. I am only tightening assertions here, with a short comment explaining the intent. No production code needs to change unless these checks fail, and if they do, that failure is exactly what the test is meant to expose.